Reading the receiver settings a second time (for example after switching the receiver from rover to base) doubles the radio modem channel table: every channel shows up again at the end of the list. Each read should leave exactly the channels the receiver reports, once each, and the active channel and protocol must still come out right.

Parser_Funkmodem reads the active channel from field 6 and the protocol from field 8. It cuts a trailing "*hh" checksum off field 8 itself, because that is the last field of the answer. The channel table parser only creates Kanalliste when it is null and otherwise keeps appending. A second Receiver_Einstellungen_Auslesen therefore adds every channel again. Clearing the list somewhere before the request would couple unrelated code to this parser. Instead, I start a new list when the loop is at its first entry (i == 1), so each table read replaces the previous one. I still need to check that the loop really begins at 1 and does not skip that index. Otherwise the list would never be created.

The Split('*') can only be dropped if the checksum is always stripped before the fields reach the parser. Keeping one local trim hides where that is done. The checksum is probably meant to be removed once, upstream, before any parser sees the fields. I still have to confirm that this actually happens, so field 8 can be parsed directly. The test reads the settings once in rover mode and checks the channel and protocol. It then switches the simulator to "BAS" and reads again, waiting for Basis because the mode is asked last. Finally it asserts that the TX list is exactly 438.125, 438.15, 439.5 and 440.025.